Registering a SIP account over WebSocket (TransportType.Ws) fails immediately with error 10009, "Not supported protocol", because Ws is treated like Stcp, which has no transport behind it. WebSocket is needed for browser-facing and WebSocket-only SIP servers, so Ws should be accepted like UDP and TCP. Stcp should still be reported as unsupported.

When the factory lookup returns a null transport, the code checks whether the protocol is Ws or Stcp and throws VoIPException 10009, on the grounds that those protocols have no factory. Once a WebSocket factory is registered, that reasoning no longer holds for Ws. So I narrow the check and its comment to Stcp only. A null transport for Ws then falls through to the general handling after that branch instead of being reported as an unsupported protocol. I keep 10009 and its message for Stcp, which still has no factory.

The WebSocket support probably brings another type named Encoding into scope in this namespace. That would make the bare Encoding.UTF8 and Encoding.ASCII references ambiguous, so I qualify them as System.Text.Encoding. The same applies wherever else in the project a bare Encoding is used, and those places need a look as well. Behaviour must not change: received bytes are still decoded as UTF-8, and the Base64 fallback log still uses lossy ASCII.

Tests should pin down three things. Stcp still throws 10009. Ws no longer hits 10009. Packet decoding produces the same text as before.